Several test files in the Alice test suite each set up the state that login leaves behind, and each does it its own way. One builds a NetHelper GameObject by hand and points it at the server's netconfig.json. Another instantiates the AGRoot prefab. They also each keep a private reflection helper that injects a page popup into a controller's popup list. These copies have already drifted apart and are easy to get subtly wrong. Setting up a later screen, or adding a scene-asset popup, should work the same way in every test.

Right now `Open` in this file calls `Game.Boot("Common", data)`. It then creates an inactive "NetHelper" GameObject, adds `AG.Net.NetHelper`, and sets `netConfigUrlArr` to the server's base URL plus "/netconfig.json". After that it activates the object, marks it DontDestroyOnLoad, waits for `LoadedNetConfig`, and finally calls `AppConfig.InitLoginAppConfig()`. The other test file does a similar but different dance. It calls `InitLoginAppConfig` first, instantiates the AGRoot prefab only if `NetHelper.Instance` is null, and waits on the instance. Both are trying to reproduce what the Login scene leaves behind, and they disagree on how the net helper comes into being. My hand-built helper also skips whatever else AGRoot carries.

The fix is to put one shared `Game.BootAfterLogin(data)` next to `Game.Boot`. It boots Common, calls `InitLoginAppConfig`, and brings up AGRoot through the game's own `AG.AGUtil.InitAGRoot()` instead of a hand-wired component. Then it asserts that `NetHelper.Instance` is non-null and has loaded its net config. That means the helper reads the net config the AGRoot prefab gives it, not a URL I point it at by hand. I want to check that this config ends up at the test server, as the comment on the shared helper says. If it doesn't, the later ConfigApi.GetConfig wait in `Open` would fail.

The ordering changes here. `InitLoginAppConfig` now runs before the net config loads, where I used to run it after. That matches the other file's order, but it is worth watching if something in the login config depends on net config being present. The null check inside the wait matters as well. If `InitAGRoot` creates the instance lazily, or over a frame, dereferencing `Instance` straight away would throw instead of waiting. Something else to look at: if AGRoot is already alive from an earlier test, `InitAGRoot` should probably be idempotent.

The popup helper has the same problem. My `AddPagePopup` loads the prefab with `Resources.Load`, renames it, and adds it to `PopupList.pagePopupList` through reflection. It then writes `popupMap[name] = index`. The other file's version instantiates the prefab under the list, deactivates it, finds the list through `BaseController.popupList`, and uses `Add` on the map, which throws if the name is added twice. I am standardizing on my variant, which adds the loaded prefab itself and uses indexer assignment, and moving it into `Game` as a public static. The other file's DeckResetConfirm test will now get the non-instantiated prefab. That should be fine if the popup list instantiates page popups itself when showing them. I should confirm that, since the old helper there pre-instantiated the popup.

Once `Open` no longer names `AppConfig` directly, the `using Alice.Config` line only serves `AppDefine.SceneType.ItemList`. I'll drop the using and fully qualify that one reference so the file's imports stay minimal. The `AddPagePopup` call sites for ItemShopMainBuyPopup, NormalLoginBonusPopup and AGSelectCurrencyPopup just switch to `Game.AddPagePopup`. The guild test file is also being reworked separately to drop its `OnMainThread` wrappers.

As for tests, the existing scene tests are the check. Shop buying, login bonus, the main menu crystal and item transitions, and the deck job reset should all still pass. `Open` should still see `ConfigApi.GetConfig` complete, and the item transition should still hit `api/item/get_item_data_list`. `BootAfterLogin` should fail fast with an assertion, rather than a null reference, if the net helper never appears.